The AFT SCR maintenance feature cannot describe several situations that the page and its ECM link have to handle. It has no status for "the ECM never answered, so the status is unknown." It lacks the page's other replacement choices, including a replace-all that performs a system reset. It also has no errors for a lost or failing ECM link, or for the specific CSS, EGR, urea and DEF failures. The feature needs to report and act on all of these so the user sees accurate status and errors.

The feature's enums cover only what the ECM itself reports. The status enum ends at values such as ProhibitedSameComponentReplace = 14. The replacement enum has component choices such as AftertreatmentIntakeNoxSensorReplacement = 8. The error enum has None and FailedToReadFeatureStatusEnum = 48001. The helper now has to say more than that. ConnectionInterrupted should raise a communication error and ConnectionRestored should clear it. ShowKeyOffMessage checks the status before telling the user to cycle the key. The ConMan worker sends either a SYS_RESET or an AFT RCM reset carrying the replaced component.

I'm adding the values to the enums that already exist rather than using separate flags or magic numbers. That way the presenter, view and worker keep exchanging the same types. For "not checked" I use -1, which the ECM never reports, so it cannot be confused with a real status. It also falls below the key-off range check, which runs from AFTIntakeNOxSensorReplacementComplete to AFTOutletNOxSensorReplacementComplete, assuming those are positive values; I still need to confirm that. NoError is defined as an alias of None, so nothing that compares against None breaks. ReplaceAll = 1 marks the case where a system reset replaces the AFT RCM reset, and the worker's caller has to branch on it.

The new numeric values must not collide with members I haven't checked. FeatureError 1 through 6 and replacement values 1 through 3 could already be taken, and a duplicate would silently alias two meanings, so I need to review both enums in full. Tests should pin the numeric values. They should also check that ConnectionInterrupted raises ECMCommunicationError, that ConnectionRestored raises NoError, and that a status of -1 shows no key-off message.